Several worship-area tests start with the same seven-line setup: reload the global, NPC and map configs, remember the current map, switch to worship map 100001, and enter as a given player. Keeping these copies in sync is error-prone. They should share one setup step so they cannot drift apart.

Today each worship test, including TheWorshipAreasCommentsDriftOverTheMainUi, does the same things in order. It calls F_InitConfigInfo on V_CGlobalConfigDB. It unloads and re-inits V_NpcConfigDB, then inits V_MapConfigDB. It saves SceneMgr's V_CurrentMapId, sets the map to 100001, and calls GrowthActivityJobTests.EnterAs with a player id. The only thing that varies is the player id: 8504 here, 8602, 7812 and 7811 elsewhere. The saved map id is kept so the test can set it back afterwards. I'll move this into one internal static helper on MainUiLeftoversTests, since that class already holds one of these tests. The helper takes the player id and returns the previous map id.

Order matters. The configs have to be read before the map switch and EnterAs, and the returned value must be the map id from before the switch, not 100001. Otherwise the tests' cleanup would restore the wrong map. A shared base-class setup method would force the same player on every test, so a parameterised helper fits better. Each test keeps its own table-loading call, which differs between them, for example WorshipTables(). Callers in other test classes need the helper to be internal and qualified by its class name. The existing tests should pass unchanged, which shows the refactor kept the same behaviour.